The XML serialization of the timer's start and stop times casts `GetStartTime()` and `GetStopTime()` to object before handing them to the buffer. The boxing adds noise and could route the values through a more generic overload than intended. The wanted outcome is the same `<ap:startTime>` and `<ap:stopTime>` output without the casts.

In the serialization routine, each of the start and stop time blocks is written only when its getter returns non-null. The code opens the `<ap:...>` tag, appends the value via `StringBufferSupport.Append(s, (object) GetStartTime())` (and the same for the stop time), then closes the tag with a newline. The explicit `(object)` casts force overload resolution onto an object-taking `Append`. I want to drop them so the compiler picks the overload that matches the getters' declared return type.

The risk is in which overloads `StringBufferSupport.Append` actually has. Before I rely on this, I need to check its overload set and the return type of `GetStartTime`/`GetStopTime`. If a type-specific overload formats the value differently from the object one, the emitted text changes. If the call turns ambiguous, it won't compile. The null checks stay, so the null case is unaffected. A test should serialize an instance with both times set and one with neither, and assert that the start and stop elements and their text are exactly as before.